Calling GetExtData on an aldenorAchse with a figure that has no extended data, for example a freshly created vdLine, fails instead of just reporting that the figure is not part of an axis. It should return false so that callers can check arbitrary figures without special handling.

IstAchsElement assumes the record layout that GetXData writes: the application name at index 0, the opening brace at 1 and the axis marker with group code 1070 at 2. It reads xData[2].Name right away. When a figure has no extended data, or fewer than three entries, that index access goes out of range, and the whole GetExtData call fails. A plain new vdLine is enough to trigger it. The fix is a length check at the top of IstAchsElement. If xData.Count is below 3, it returns false, because such a collection cannot hold the marker and so is no axis record.

I put the guard in IstAchsElement rather than in each caller. It is the one place that depends on the index, so every path that uses it is covered. How an empty or missing collection reaches this method still needs a look. If xData can be null rather than empty, that would need its own handling. The test should assert that GetExtData on a new vdLine returns false, next to the existing non-axis case.